Prompt text in the drag jig is looked up through a string-table accessor whose name, gWVHGZ7Bko, says nothing about what it does. The same unclear name appears across the codebase. Call sites should read clearly as "get the string at this index" so the prompts are easy to follow and maintain.

In this jig, two prompts read their text from StringTable. The point prompt in step 1 uses index 754, and the angle prompt in step 2 uses index 790, both through gWVHGZ7Bko. Nothing at the call site explains that name. I am renaming the accessor to GetString across all the files that call it, including the sibling IsAvailable check that replaces Og6HHjWJ3e. I am not wrapping it in a helper, because a wrapper would leave the unclear name in place underneath. This is a rename only. The indices stay the same, and so does the behaviour that follows: cancel handling, the NoChange result for an unchanged point, and the angle BasePoint taken from the BlockReference position.

Every caller has to switch in the same step. That includes the StringTable types in other namespaces, such as ResourceStrings.StringTable and StringTable.Strings, and other callers probably still need a look. If any caller is missed, the build breaks. A test should confirm that GetString(754) and GetString(790) return the same strings the old accessor returned, and that the jig's prompts still display them.